When a storage query fails, the data layer returns a result that carries an exception message and no DataSet. The column-renaming helpers then crash with a null reference instead of passing that error back to the caller. Failed device-name and storage-testing queries should return the original error result untouched, so callers can report the real problem rather than an unrelated exception.

DeviceName checks only that dsinfoDevice itself is non-null before it reaches into Ds.Tables[0] to rename columns. SelectStorageTestingName has no check at all. It calls SelectStorageTesting and goes straight to removing "picurl" and renaming "id", "devicenumber" and the other columns. An error result is a non-null DataSetInfo with StrException set and, per the existing comments, no Ds. So both methods dereference a missing DataSet and throw, and the original error text is lost. The check I need is on StrException, because that is what marks an error result. Checking Ds for null would also stop the crash, but it would hide the intent.

In DeviceName I add StrException == null to the existing condition. In SelectStorageTestingName I return dsinfo early when StrException is non-null. This assumes SelectStorageTesting never returns null, and that still needs a look. A successful result whose table is missing a listed column still throws, so the doc comments should say that limit plainly. Tests should feed each method a DataSetInfo with StrException set and Ds null, and assert that the same instance comes back. They should also confirm that a normal result still gets its columns renamed.